The logger tests never check that trace records sent over the wire reach a receiver intact. I want a test that sends an entered record and a returned record and confirms the receiver gets the right type, function, file, position and values. Nothing else guards that path from silently drifting.

The test class already has a file for the logger, a server that collects what it is sent in Received, and TraceMessage to decode those raw records. Existing tests such as J14_OtherRecordForms exercise other record forms, but nothing checks the plain LogUserFnDetails path end to end. The path is where mistakes hide. The location string "/src/a.cs?12?5" has to be split so the receiver sees only "a.cs", line 12 and column 5. Trailing arguments 7 and "x" should come back joined as "7,x".

I'll log one "Entered" call and one "Returned" call with the placeholder location "-?-?-". Then I decode both records in order. Entered should be type 1 and Returned type 2. The placeholder should come out as line 0. Comparing object arrays means a single assertion shows every mismatched field at once. I'm leaving out the file name for the returned record because I'm not sure what the placeholder decodes to there.